Deleting a photo from a folder does not put it in the recycle bin cleanly. The photo should land in the bin once per deletion, and Restore and Restore All should each return it to the folder it was deleted from. Other folders that hold the same photo, such as New Photos, should be left as they are.

When a node goes to the bin, the code casts deletingNode.Tag to PhotoEntry and sets NodePath on that same object. Every folder holding the photo probably shares this one tag. Setting NodePath therefore changes the entry in every folder, and with it any earlier bin entry for the photo. Restore then has only one remembered folder to go on. To fix this, I clone the tag first and set NodePath on the copy. Each bin entry then keeps its own source folder, and the tags in the live folders are left alone.

The removal loop also calls RemoveNodeFromFolder on every top-level folder that is not a picture node, and the bin counts as one of those folders. When bMoveToRecycle is set, that probably lets copies already in the bin be found and pushed back into the bin. So I skip GetRecyleBinNode() for that case only. A purge without bMoveToRecycle should still search the bin.

The test should pin down three things. First, one delete leaves exactly one bin entry, and Restore puts it back in the month folder. Second, two deletes followed by Restore All refill that folder. Third, New Photos still holds its own copy at the end.